The lattice-Boltzmann code spreads bare numbers such as 4.0 and 6.0 through its node-type checks, so it is hard to tell what each comparison means. Meaning stays in comments like "obstacle (4)", and the codes can drift apart between solvers. Every node-type comparison should read by name, with behaviour unchanged.

In this MC solver, the search for the first marked node compares geoMatrix.Matrix[x, y, GMI.TYPE] with 6.0. The node count counts every cell whose type is not 4.0. The same codes are written as literals elsewhere: 0 for fluid, 1 for solid, 2 for velocity, 3 for pressure, 4 for void, 6 for marking. Some of those places use ints, others doubles, and the only explanation is scattered comments. I want every site to compare against the shared NodeType names (MARKING, VOID, FLUID, SOLID, VEL, PRESS) so the geometry codes have one definition. That is better than a local constant per class, which would copy the problem.

The type cells hold doubles, so the values behind the names must compare exactly against the stored values, with no change in meaning. The other solvers, the Qt streaming loop and the remapping code need the same swap; the Qt file also needs a using for FlowSim.Geometries. A test should check that the node count and the marked-node search give the same results as before on a fixed geometry.